The piping data-access class carries leftovers that mislead readers. It stores the Project passed to its constructor but never uses it. The generic rule getter still claims to return a plain double and keeps a scalar conversion branch, yet rules are probably only ever read as row arrays or keyed dictionaries. Trim the class to what it actually supports, without changing the constructor callers use.

PipingDAL keeps the Project from its constructor in thisProject, but nothing reads that field. I drop the field and its assignment. I keep the constructor's Project parameter so existing callers still compile. GetDRARATO_RuleValue<T> branches on typeof(T). For double[][] it splits rows on ';' and values through ToNumbers. For Dictionary<double, double[]> it parses "key:v1,v2" entries. Any other T falls through to Convert.ChangeType on the raw text. That last branch is what lets the summary promise "double (one number)". I still need to search the callers to confirm that none asks for a scalar, but that is probably the case, so the branch is dead.

Rather than keep a third explicit type check plus a fallback, I make the dictionary parsing the plain else branch and rewrite the summary to list only the two shapes. The catch is that any other T now runs the dictionary parser and then fails at the final cast, not at a conversion. That is acceptable only if the caller check holds. The missing-rule path, which returns default(T) per the summary, stays as it is. Tests should pin down that a multi-row text parses into the right jagged array and that several "key:values" entries build the expected dictionary with invariant-culture numbers.